GetSEQRPaymentURL on a mobile payment always returns an empty string, so a SEQR payment cannot show its payment page. Its confirmation step also has no document to name, so it can never report the payment as paid. The method should fetch the SEQR page address from the payment service and remember which document it belongs to. A later confirmation should then come back OK once the server marks that document paid.

Today GetSEQRPaymentURL has an empty body and returns "". For MBWay, the existing test covers sending to the phone and then confirming. A SEQR payment has no step that asks the server for its page, so MPSDocumentId is probably never set, and GetSEQRPaymentConfirmation has nothing to ask about. I'll post GetPostData("getSEQRPaymentURL") to RestServer/index.php in the same blocking way the other calls probably do. A reply that starts with "\nget" carries JSON after those four characters. From that JSON I take documentId into MPSDocumentId and return url. Any other reply, and any exception, falls back to "" so callers still get a string.

The test goes into the existing MBWay confirmation test, which I rename to cover both methods. It builds a SEQR payment and checks that the returned URL starts with "HTTP://". It then marks the server's last recorded mobile payment as Paid and calls GetSEQRPaymentConfirmation. The status raised through PaymentCompleted should be OK. This relies on the fake server recording the request and handing back a document id that confirmation can look up, so the fake probably needs a handler for getSEQRPaymentURL.